Importing a configuration in the GUI goes wrong when the chosen file is empty or is not valid JSON. Instead of a clear message, the import fails badly. The user should see an understandable error, and the configuration already loaded should stay as it was. A bad pick in the file dialog should never disturb the current settings.

The import handler calls WorkerConfigurationManager.LoadConfiguration on the chosen file and passes the result straight to configModel.Load, then refreshes the property grid. Nothing is checked along the way. For an empty file the loader probably returns null, and Load then gets null. For malformed text the parser throws, and nothing inside the menu handler catches it. I want one path for both cases. I will wrap the load in a try/catch that shows the exception message, and turn a null result into an InvalidOperationException with "Invalid configuration file format!". That way the null case reports through the same message box. I prefer this to changing the loader, whose other callers may rely on its current null behaviour; that still needs a look. configModel.Load runs only after a non-null result, so a failed import leaves the model unchanged.

The test imports an empty file and then a broken one. It should check the custom message for the first and the parser's "Unexpected character" text for the second. It should also check that Urls still holds the previously written "http://+:9100/". Separately, I will dispose the netsh Process in the helper with a using block, which is a small cleanup while I am nearby.